The new FileDownloader has no automated tests. It covers a completed download, a missing file on the server, and a stop in the middle of a transfer, and none of these can be checked today without real network access and manual clicking through the wizard. The test project needs a way to check that a download ends at 100 percent with the exact bytes on disk, that a missing file raises a failure and leaves nothing behind, and that stopping a slow transfer leaves no partial file. These tests have to run offline, reliably, and on any machine.

The shared test helpers currently hold only things like the instance-name helper that returns Environment.MachineName with the instance appended. There is nothing that can play the part of a download site. FileDownloader works through WebRequest against a URL, so I need a real HTTP endpoint whose behaviour the tests control. Mocking WebRequest would mean adding an injection seam to the downloader. A local HttpListener tests the actual code path with no production changes, so I'll put a small TestSite class next to the other helpers.

It binds to 127.0.0.1 on a free port. I get that port by briefly starting a TcpListener on port 0, reading its endpoint and stopping it. There is a small chance the port gets taken in between, but that's acceptable for tests, and using loopback avoids needing an external host. A background thread loops on GetContext while the listener is listening. Each request goes to the thread pool, so a slow response doesn't block the next one. When Dispose closes the listener, GetContext throws, and I treat that as the signal to exit. For requests, any path ending in .exe gets the content, and everything else, or a site built with null content, gets a 404. That makes the not-found test trivial. ContentLength64 is set whenever the content is served, so the downloader's size probe works. Since the downloader reads sizes first when progress is supported, I only write the body for GET, and a HEAD request just gets the length. An optional chunk size writes and flushes a chunk, then sleeps 50 ms whenever the content is larger than one chunk. That keeps a transfer in flight long enough to call Stop on it. Write errors are swallowed, because a stopped client simply goes away.

The tests need to pin down three things. A full download gives 100 percent, Downloading state, and bytes identical to what was served. A 404 gives Fail and no file. Stopping while the file exists partway leaves no file and no end event afterwards.